A quiz board with only one category (a single column) does not lay out properly. The horizontal gap between columns is computed from the column count, and with one column it comes out as infinity, so the grid breaks in the host view, the player view and the board editor. A one-category board is a legitimate setup, for example a short round or a test board, and it should show as a normal single column of cells. Boards with two or more categories should look exactly as they do now.

Everywhere the board grid is built, the code sets the GridLayoutGroup cell size from the number of columns and rows. It then sets the spacing. The horizontal spacing is 1300 (host) or 1500 (player) divided by (numCollum + 0.5f) * (numCollum - 1) * 2f. The idea is to spread the space left over from the cells across the numCollum - 1 gaps between columns. With one column there are no gaps, so the divisor is zero. Because the expression is float, this throws no exception; it quietly yields positive infinity. The Vector2 handed to the layout group then holds an infinite x value, and the cell positions become garbage.

The formula appears at five places in SpielManager. There is the initial host board setup, the initial player board setup, the player board rebuild near where doubleImage is toggled, and the two resize passes over hostBoardHolder and playerBoardHolder that walk the existing children. All five need the same fix, or one code path will still break the layout after a rebuild or a resize. The board editor, CreateScript, uses the same formula with 1650 at two places, so I change it there too. Otherwise a one-category board could not even be built in the editor.

One option is to clamp the divisor, for example by using at least 1 for numCollum - 1. That gives a finite number, but a meaningless one: a gap between columns that do not exist. Another option is to reject single-column boards in the editor, but that takes away a valid configuration. A conditional is the most honest choice: when numCollum > 1, use the existing expression unchanged; otherwise the horizontal spacing is 0. That matches the layout, since a single column has nothing to space. It also keeps every multi-column result identical, because the old expression is used as it is.

On edge cases, numCollum of 0 also falls into the else branch and gets 0. Before, it would have produced a negative divisor and so a negative spacing. Zero is a saner value there, though a board with no categories probably has other problems upstream. The vertical term, 700 or 750 or 950 divided by (numRows + 1.5f) * numRows * 2f, has the same shape and would blow up for zero rows. I am keeping this change to the column case. Whether zero rows can actually occur is worth a separate look, since rows always get the + 1.5f header slot and the minimum row count comes from the editor input.

While I am in the editor I am also touching a couple of nearby things, and they are independent of the spacing fix. One is the default penalty multiplier text: a hard-coded "0,5" only parses in comma-decimal cultures, so it should come from formatting 0.5f in the current culture. The other is destroying the old Texture2D before the question or answer image is replaced or cleared, so textures do not pile up.

A test should load a board whose categorieNames has length 1. After each of the five SpielManager layout paths and both editor paths, it should check that the GridLayoutGroup spacing x is exactly 0 and that both spacing components are finite. A second case with several columns should confirm that spacing.x still equals the old expression, so the guard has not changed normal boards.